Pages that hook `_onBodyLoad()` onto the master page body name their local variable for that body inconsistently: one page calls it `body1`, another `generalPart`. The same pattern should read the same way everywhere, so a single consistent, descriptive name is wanted across these pages. Behaviour must not change.

In `Academics_SubstituteRequestReport`, `Page_Load` registers the type for Ajax. On the first load (not a postback) it looks up "MasterBody" on the master page, casts it to `HtmlGenericControl`, and if it is found, adds an `onload` attribute that calls `_onBodyLoad()`. The logic is fine. The local name `body1` suggests there is a `body2` somewhere, and the faculty attendance page does the same job under the name `generalPart`. I want both to use `body`, which says what the control is.

This is a rename of a local variable only. The `FindControl` key, the null check, the attribute name and value, and the `!IsPostBack` guard all stay exactly as they are. The name `body` must not collide with any other local in the same scope, and it does not here. Other pages that use this pattern probably need the same rename, and I should check them. Since nothing changes at runtime, a build plus a quick check that the body still gets its `onload` on first load is enough.